When Exchange mail is backed up through the legacy EWS folder synchronization (server-side synchronization switched off), each incremental run also sends metadata for one item that is not a message: the trailing entry that carries the folder's sync state. Only real, changed messages should be backed up, and the folder's sync state should still be kept for the next run.

Right now `itemsToSend` picks one of two sources. When `OffTeamsServerSideSynchronization` is disabled, it uses `_ewsProviderLegacy.GetSynchronizedItemsAsync`. That provider pages through the folder changes and then yields one last `MessageItem` with `ChangeType.HashChange` and a `HashSyncState`. Nothing here drops that item, so it is handled as a message and its metadata gets posted. I will filter it out here with `Where(item => item.HashSyncState is null)`. I will not remove it from the provider, because other callers probably rely on that trailing item for the pdf and mbox hash changes. The provider also needs to store the final state in its `SynchronizationToken` property, so the delta token survives once the item is filtered out. Whatever reads the token at completion still needs a look.

There is a second problem. Member access binds tighter than `?:`, so `.ForeachExtension(...)` currently attaches only to the Graph branch, and its completion callback never runs on the EWS path. Wrapping the whole conditional in parentheses makes the callback run for both sources. A test should run with the toggle disabled, import a message and change another one's body through EWS, then check that the posted `externalSourceId`s are exactly those messages and include no sync-state entry.